In the VHDL parser, several lookahead checks compare token types against raw numbers (22, 33, 362) instead of the named token constants. This hides which tokens the decisions expect. It also breaks silently if the token numbering ever shifts. Every comparison should use the named token types, so each decision can be read and checked against the grammar.

The alternative selection here switches on `case 22` to pick attribute_specification (alt53 = 2). The declarative-item loop tests `LA54_0 == 22` next to USE and GROUP. The configuration-item decision compares LA(2) against 33 and 362. A comment already notes that 22 is matched by its raw number because the grammar names it by a literal. The same 22 shows up where ATTRIBUTE belongs in other decisions of this parser. So 22 is ATTRIBUTE, 33 sits beside ALL where OTHERS fits, and 362 picks the STRING_LITERAL branch. Nothing checks that these numbers agree with the token definitions. If they drift, the loop ends early or an alternative is never taken, with no error at the decision itself.

I'm replacing each literal with its named constant and keeping the logic as it is. The generated comment about token 22 becomes stale and still needs a look. The sibling parser files have the same literals and get the same treatment. I'll confirm that ATTRIBUTE, OTHERS and STRING_LITERAL equal 22, 33 and 362 in the token table, so behaviour does not change. A test should parse an attribute specification, a `for others` and a `for all` component configuration, and a configuration item whose lookahead is a string literal.